With UseStream turned on and Encodings set to something other than UTF-8, such as Encoding.Unicode, LanronixXMLSerializer.ToString gives back garbled text: Turkish names like "Şükrü Öztürk" come out wrong, and FromString cannot rebuild the object. Also, ToStream returns a stream that callers must rewind before reading it. Both should just work for SpecialXML, DataContract and DataContractJson.

My reading is that in stream mode the serializer writes the payload as UTF-8 no matter which encoding is set, but ToString then decodes those bytes with the configured Encodings. With Encoding.Unicode the two disagree and the non-ASCII characters break. There is probably also a mismatch on the FromString side, since the string is turned back into a stream. The existing round-trip test hides a second problem: it sets stream.Position = 0 itself before calling FromStream. So ToStream hands back a stream positioned at its end.

I'd rather make the write encoding and the read encoding agree inside the serializer than tell callers to avoid other encodings. I also want ToStream to rewind the stream before returning it. The exact code path for each of the three formats still needs a look, because DataContractJson probably chooses its writer encoding in its own way. Once that is done, the old test should pass without its manual rewind. A new theory should cover all three formats with Encoding.Unicode and UseStream. It should check that the text from ToString contains "Şükrü Öztürk" and that FromString gives back an equal HastaKart.